Several behaviours of the list part of the schedule control are not covered, and some do not behave as users expect. Dragging a header divider should resize an unlocked column such as Task Name, while a locked column such as Duration keeps its width. The header under the mouse should paint in HeaderOverColor. When keyboard editing moves to another row, only that row should stay selected. Scrolling while the date picker is open should end the edit and keep the picked date. Each of these needs to work and be held in place by the list tests.

The list tests already click a header to sort the Due column and check the descending order. They also walk the editor between rows with the keyboard and close the date picker by clicking another cell. What they miss is column resizing, header hover painting, whether old rows stay selected as editing moves, and how an open picker reacts to scrolling. I want to extend the existing tests and not write new ones, because the forms and rows these cases need are already set up there.

For resizing I locate the divider as the left edge of the cell in column 1, found through CellRect on the first row, and drag it 40 pixels along the header. Column 0 should then be 140 wide. Next I move to the right edge of column 1, which means adding the 40 and that column's width, and drag again. Duration is locked, so its width has to stay at 80. For hovering I send a plain mouse move over the column 3 header, paint the control, and read a pixel a little inside that header. The test expects white there, which is the HeaderOverColor it asserts.

The selection check is currently too weak. Asserting that Items(3) is selected still passes if the rows edited before it stay selected as well. I want to say that Items(3) is the single selected row among AllRows().

For the picker, I open the Due cell again, set a new date, and fire OnScroll on the vertical scroll bar through reflection with a SmallIncrement. Calling OnScroll directly is what raises the control's scroll handling, which changing the bar's value alone would probably not do. After that the picker must be hidden, EditNode must be null, and the row must hold the new date. That pins down that a scroll commits the edit and does not throw it away. The control code will probably need changes to pass these tests, in the divider hit-testing, the hover repaint, the selection handling when editing moves between rows, and the scroll handler. I still need to look at each of those.